The enum members for supply and counter types are named inconsistently. Some are lowerCamel, like wasteInk, scanner and inkCartridge. Others are all caps, like TOTAL, TONERCARTRIDGE and FUSER. Both styles are used across the manufacturer engines. This makes the code hard to read and easy to get wrong. Every reference to these type values, including the Epson engine here, should use the single standard PascalCase naming so the codebase is consistent.

This Epson engine refers to SupplyType.wasteInk when it builds the waste ink supply from slot 6 of the vendor table. It refers to CounterType.scanner in two places: once to remove any existing scanner counters that EpsonDefaultEngine loaded, and once to build the replacement counter, which adds the 4.3.1 and 4.3.2 values. The enum members are being renamed to PascalCase: WasteInk, Scanner, InkCartridge, Total, TonerCartridge, Fuser and others. So each use has to follow the new name, or the project will not compile.

This is a pure rename. The logic stays the same: the loop over a copy of CountersList still removes every scanner counter, with no break, unlike a sibling engine that stops after the first. I won't change that here. Other engines need the same edit. Some references, such as SupplyType.DEVELOPERCARTRIDGE, still appear in all caps. I should check whether that member is meant to keep its name or needs a follow-up. A test should pin down that the Epson engine still produces one Scanner counter after loading, and a WasteInk supply whose description comes from slot 6.